The configuration window has two problems with the service status label. The welcome-message timer touches the label from a thread-pool thread instead of the window's own thread. Each status refresh leaves the previous LED bitmap undisposed. Updates should happen safely on the UI thread, and repeated refreshes should not pile up GDI resources.

Right now objStatusTimer is a System.Timers.Timer with no SynchronizingObject, so _timer_Elapsed runs on a pool thread. That handler probably updates the status label, and a WinForms control must not be touched off its owning thread. I could wrap the handler body in Invoke, but setting SynchronizingObject to the form is a single line, and the timer then raises Elapsed on the window's thread for me. Switching to a Forms timer would also work, but it means rewiring the event signature. That is a bigger change than the problem calls for.

In the status refresh, each branch assigns a new Bitmap built from a resource (RedLed in the stopped case) to lblServiceStatus.Image and drops the old one. My fix is to keep a reference to the previous image before the branches run and dispose it afterwards. It must not be disposed before the replacement is assigned, so the label never holds a disposed image. The first time through, the previous image may be null, so I need a null check. A test should check that repeated refreshes change the text and image without throwing, and that the welcome status appears without a cross-thread exception.